The statement that recomputes the status of the orders served by a warehouse document is assembled by hand at several call sites: posting a document, annulling one, updating served quantities, and invoicing a goods exit. Each builds the same SQL text by appending a subquery to Pedidos_BL.Estado. The duplicates can drift apart. I want one shared definition that every call site uses, with no change in behaviour.

Today Pedidos_BL.Estado ends with "idpedido IN " and expects the caller to finish the statement. Every caller that starts from a warehouse document finishes it the same way, with a subquery that selects idpedido from detalle_kardex for idkardex = @k. That string is written out in Kardex_BL, in three places, and in Documento_Transaccion_BL. If the subquery ever needs a change, for example a filter on the line, every copy has to be found and edited. The simplest fix is a second Friend constant in Pedidos_BL, EstadoDeKardex. It is Estado joined to that subquery and still bound by the parameter @k, so the callers keep passing "@k" and the id exactly as they do now.

I keep Estado as it is, because other callers may still append their own IN list, and that probably needs a look. Since both pieces are constants, the concatenation folds at compile time and the SQL text stays byte-for-byte identical. No behaviour changes, so a test only needs to confirm that the status updates after posting, annulling and serving a kardex still behave as before.